The synthetic page tracer names requests inconsistently. Only the first tracer instance honours the URL-group lowercase setting, so later instances match a mixed-case path against lowercased rule prefixes and report the wrong metric name. When the URL-group profile changes, and especially when the old profile had no groups, the next request is not renamed by the new rules. A request can also run against a rule set that is only partly rebuilt. The in-URL tracing context also stays set after a finish when app naming is off. Naming should be the same on every instance and should follow profile changes right away.

The lowercase flag fDoURLGroupToLower is an instance field. It is assigned only inside initializeURLGroups, and that method builds static state: sRuleContainer, guarded by the volatile sUrlGroupsInitialized with double-checked locking. The first tracer therefore lowercases both the rule prefixes and its paths. Every later instance skips initialization, keeps the default false, and compares an unlowered partPath against lowercased prefixes. Because the rules are shared, the flag that shaped them must be shared too, so I'm making it static. I'm also making it volatile, like the other cross-thread statics. Moving the flag into a per-instance setup step would be the other option, but it would leave two sources of truth for one set of rules.

initializeURLGroups also assigns a fresh empty URLGroupRuleContainer to sRuleContainer before it fills it. A concurrent request can see an empty or half-filled set. I'll build into a local container and publish it only once it is complete. sUrlGroupCount is set only in the one-time initialization path, and getNormalizedURL treats a count of zero as "skip matching". If a profile reload probably goes through initializeURLGroups, a start with no groups leaves the count at zero, and new rules are never consulted. So the rebuild has to set the count alongside the container. The comment in the init path needs updating to say that.

In ITracer_finishTrace, clearInURLTracingContext runs only inside the app-naming branch, but ITracer_startTrace sets the context every time. I'll add an else branch that clears it, so start and finish stay paired. The sibling PageInfoTracer has the same three problems and gets the same fixes. Its comments should describe the new behaviour.

Tests should pin down several cases. Creating a second SynthPageInfoTracer with default properties and tracing "Home/Index.aspx" through it should produce a frontend trace named with the lowercased "/home/index.aspx". The profile-change test should cover both tracers. It should include a start with no groups, where the request after the reload must pick up the "/new" format. For the synthetic tracer, that name includes the "Real Users" segment.